When the quiz is started again after it finishes, the screen stays in its end-of-quiz state. The result panel is still showing, and the answer buttons, tip and selection frame may be missing. Every new round should start on a clean question screen.

The reset block clears mQuestionRandomList, sets mCount to 0 and re-enables clicks with isForbidClick = false. It then stores the button positions as targets for the frame. Nothing in it touches which UI objects are visible. The finish path probably hides the four answer buttons, mTip and mChooseKuang and shows mReslut. That end-of-round visibility then carries over into the next run, because this reset never undoes it.

I'll put the visibility reset in this same block with GameObjectTool.SetActiveSelf, so all per-round state is restored in one place. It hides mReslut and shows the buttons, mTip and mChooseKuang. It runs before the positions are read, so the frame still starts on mFirstButton_f. I should still check that the result screen doesn't hide anything else this block misses. A test should finish a round, restart it, and check that the result panel is hidden, all four buttons, the tip and the frame are active, and the first click registers.